Two gaps in the patient controller need closing. The patient lookup endpoints, by last-4 SSN and by id, currently return patient data without checking that the caller is allowed to read patients. Separately, the save path proceeds to build and persist a patient even when model validation has failed. Lookups should require patient-read permission, and invalid input should not be saved.

In the save action, one branch reports "Invalid patient data" through Error. The else branch that follows runs unconditionally, so it calls model.ToPatient() and continues with the save even when ModelState has validation errors. I'm narrowing that else to else if (ModelState.IsValid), so an invalid model falls through with nothing saved. Whatever comes after the branch probably redisplays the form with its errors, but I still need to confirm what it returns in that case.

Get(string ssn) and GetById(int id) carry only [HttpGet]. I'm adding the existing Filters.RequiresPermission attribute with RegistryPermissionValue.ReadPatients to both. That keeps them consistent with how the controller is probably gated elsewhere, and it's better than checking permissions inside each method body. Tests should pin three things: a caller without ReadPatients is refused on both endpoints, a caller with it still receives the ItemResult, and posting an invalid model never invokes ToPatient or the save.